The disk wrapper can only create a partition in one fixed way, and it cannot list a disk's partitions. Preparing a disk on the appliance, for example so that it can later carry boot configuration, needs more than that. The caller should be able to pick a specific size or use all of the free space, and choose whether a drive letter is assigned. On an MBR disk the result should be an NTFS-type partition that can be marked active. On a GPT disk it should be a basic data partition. The caller should also be able to get all of the disk's partitions back in order.

The wrapper today has a parameterless CreatePartition that invokes CreatePartition on the MSFT_Disk object. If CreatedPartition comes back, it reads the partition number from it and looks the partition up through _provider.GetPartitionsOfDisk. Otherwise it falls back to GetFirstPartition. The caller has no control over size, drive letter, partition type or the active flag, so setting up a boot-capable layout on either an MBR or a GPT disk is not possible. There is also no way to list all partitions.

I am adding an overload rather than changing the existing method, because current callers of the parameterless form probably depend on its behaviour. The overload builds a parameter dictionary for MsftStorageObjectsProvider.Invoke, which always includes AssignDriveLetter. It then adds one of two things: UseMaximumSize set to true, or Size. The two are mutually exclusive for the storage API, so size is ignored when useMaximumSize is set. The partition style comes from the new PartitionStyle contract enum. For Gpt I pass GptType with the basic data GUID. Any other style, including Unknown, takes the MBR branch, which sends MbrType 7 (IFS) together with IsActive. That means isActive does nothing on GPT, which is intended, because GPT has no active flag. Reading the result reuses the same CreatedPartition handling, including the GetFirstPartition fallback. I am leaving that duplication alone for now. GetPartitions returns the provider's list ordered by PartitionNumber and materialises it with ToList.

The disk interface in the storage contracts needs both new members declared, and any fakes or other implementations probably need to be updated too. Tests should pin down the exact parameters sent for each branch. On GPT that means GptType is present and there is no MbrType or IsActive. On MBR it means MbrType 7 and IsActive. They should also check that Size and UseMaximumSize never appear together, that the partition is looked up by the returned number, and that GetPartitions comes back in ascending order.